When a level-up unlocks more than one building, every "… unlocked" caption on the congratulation screen is drawn in the same spot, so the captions pile on top of each other. Each caption should sit under its own building icon, so players can read what they unlocked.

In the unlock loop of LevelUpScreen, each icon's x position is built from index*height, so icons step one icon-width apart starting from index 1. The DropShadowLabel for the caption, though, computes its x from 1*height. It ignores the loop index, so every caption lands at the first icon's position. With one unlock this looks fine. With two or more, the labels overlap and only the first icon has a caption beneath it. The fix is to use index in the label rect, keeping the same -80-offset-150 shift. That way each caption keeps the same relative offset from its icon that the first one already had. The y position, size and text stay unchanged.

A test should force a level that unlocks two buildings, for example by moving the last resource building's requirement to level 3 next to the Shell House. It should then assert that the horizontal gap between each caption and its icon is the same for both, within a small tolerance.